The Spider-Man web abilities refer to web action states by names that no longer match the shared action enum: old member names, plus a separate owner type in the web movement check. The build breaks, and the per-owner motion gate cannot work. Every caller should use one consistent set of action names.

Right now the attack setup picks a WebAction from the runtime type. SpiderCocoonThrow maps to Cocoon, SpiderDoubleWebKick to DoubleKick and SpiderWebGroundSlam to GroundSlam. Anything else falls back to Bolas. The result goes to coordinator.Gate.Enter, and a refusal calls Stop before anything is created. SpiderNewAbilities compares Gate.State against WebAction.None. SpiderWebMovement.TryMove compares it against WebOwner.None, a second name for the same idea. The enum's members appear to be Idle, DoubleWebKick, Slam and EnemyThrow now, so these references probably no longer resolve. I still need to check the enum declaration to confirm.

I'll rename each reference rather than add aliases to the enum. Aliases would leave two names per state, and the nearby enums are written to avoid gaps and aliases. The mapping itself stays the same, including EnemyThrow as the fallback for any other subclass. I should search the remaining files for WebOwner and the old member names. Tests should check that each attack subclass enters the gate with the right action, that a refused gate still stops before Begin, and that TryUse, TryKick, TrySlam and TryMove all return false unless Gate.State is Idle.